The partial class OpTreeListBase is spread across many files and lists IMailSerialSendingView among its interfaces, but the bare name no longer resolves to a single type. There now seems to be a parallel Priteno namespace next to Optima. Each part of the class should bind that name, without ambiguity, to the MailSerialSending interface so the tree-list controls keep building.

Right now this part of OpTreeListBase names IMailSerialSendingView in its base list alongside dozens of other interfaces. It leans on the usings at the top of the file, and one of them also brings Optima.Common.WS.Client.Helpers into scope. A Priteno.Common.View.WinForms copy of this tree-list code seems to be appearing, with its own OpTreeListBase and related types. That probably makes the unqualified name ambiguous, or risks it binding to the wrong interface. The base interfaces of every partial are merged into one set, so this file has to point at MailSerialSending.IMailSerialSendingView. I'd rather fix the one clashing name than fully qualify it inside a very long base list.

The plan is a file-level using alias just above the namespace, as in the sibling partials. Those get the same alias, and some also get aliases for ListControl*Args, OpTreeListBaseHandler and the options types. The build is the test: all partials must compile. A cast from any OpTreeListBase to MailSerialSending.IMailSerialSendingView should still succeed.